Several database plugins carry small bits of leftover clutter that make them harder to read. Some commands are declared null and assigned on a later line. Some temporaries hold an error's line number for only a moment before it is used. A result is stored only to be returned. Tidy these so each value is written where it is made or used, without changing any behaviour or message text.

In GetDatabaseTableRelations, `cmd` is declared as null and then assigned from `_cn.CreateCommand()` on the very next line. Declaring it at its initialisation reads more simply and costs nothing. In the SqlException formatting loop, `int n` is declared outside the loop and set from `serr.LineNumber` each time round. Its only use is in the "Line:" text, so I can read `serr.LineNumber` directly inside `(lineoffset + ...)`. The existing comment about line offsets still applies as written.

The same pattern appears in the Sybase ASE error formatting, where `l` is set from `e.LineNum`. It also appears in the base-class relation lookup and in the ini-path helper, so I'll tidy those in the same pass to keep things consistent. The parentheses around `lineoffset + LineNumber` must stay. Without them, string concatenation would run first and glue the two numbers together as text instead of adding them. A test that formats an error at line 3 with offset 10 should still produce "Line:13". Nothing else should change in the output.